After a bundle purchase, the final payment screen does not show the right outcome or the message from the service. The navigation from the bundle confirmation screen passes values the final screen does not pick up. When the web service fails, the user sees no explanation at all. The final screen should get the payment result and a customer-facing error message in every case, including web service failures.

The purchase flow in this view model calls ProductsManager.PurchaseBundleAsync and then navigates to PayBillFinalViewModel. It passes an anonymous object with keys paymentResult and message. MvvmCross binds navigation parameters by name. So the keys have to match what PayBillFinalViewModel reads, probably the parameter names on its Init method. That view model expects prn and friendlyErrorMessage, so the serialized PaymentResultNavigation and the message are probably dropped on arrival. I'll check PayBillFinalViewModel's Init signature to confirm the exact names. Renaming on this side keeps the final view model as it is. That matters if other flows already navigate to it with those names, which I still need to check.

The WebServiceException handler catches without a variable and passes an empty string, so the user gets no reason for the failure. I'll capture the exception and forward ex.Message, as the general Exception handler already does. I should check that WebServiceException messages are fit for customers. If they are not, a friendlier mapping may be needed. The NotConnectedException and session-expired branches don't navigate to the final screen, so they stay as they are. A test should navigate through the success path, the WebServiceException path and the generic exception path. In each case it should assert that PayBillFinalViewModel receives a deserializable prn with the correct success flag and a non-empty friendlyErrorMessage where applicable.